The Intel hex file writer hard-codes its CRC-32 polynomial as the unreadable decimal 79764919, and the 384-byte header boundary appears as a bare number in two places. Readers cannot match these to the comments or keep them in sync. The output must not change.

Today the CRC setup assigns the polynomial as the decimal 79764919, while the comment above it names 0x04C11DB7. Those are the same value, but nothing on the page shows it. In the header code, the checksum covers bytes 0 to 383 through the literal 384, and the same 384 is written again as the table's start address. Since they describe one boundary, a change to one literal could quietly break the other.

I plan to write the polynomial in hex so it matches the comment. I will use startPositionOfAddress for both the CRC length and the written offset. First I need to confirm it holds 384 at that point, so the header stays byte-for-byte identical. The other converters are getting the same cleanup, with 128 becoming BLOCK_SIZE. A test should check that a fixed memory image produces the same header CRC and the same written offset as before.